In the settings window, the engine choice (neural vs. offline system voice) and the voice choice (female vs. male) behave as a single group of radio buttons. Picking a male or female voice unchecks whichever engine was selected, so a user can't save, say, the offline engine together with the male voice. Both choices should be independent, and saving should keep the selected engine alongside the selected voice.

Right now neural, sapi, female and male are all added straight to the same container v. WinForms makes every RadioButton with the same parent one mutually exclusive group. That means these four act as one group and only one of them can be checked at a time. The comment above the voice buttons explains that "Marek" in the stored name means male and that saving writes one of two fixed names. The engine side, though, gets lost as soon as a voice is clicked. That is the actual bug.

The usual WinForms fix is a separate container for the second pair. I'll make a Panel that holds female and male and put that panel into v where those two buttons were. The panel needs ModernUi.Surface as its background so it doesn't show up as a visible box. Since the buttons' coordinates become relative to the panel, they have to be shifted. The panel goes at (10, 73) with the buttons at (6, 9) and (160, 9), which puts them close to where they were before. I'll add a short comment explaining why the panel exists, so nobody flattens it back into v later. A GroupBox would also work, but it adds a border and caption that the layout doesn't want.

The field names female and male stay the same, so code that reads them by name is probably unaffected. The test should open SettingsForm with saved settings where the engine is "sapi", check male, call Save, and confirm that Result still has SpeechEngine "sapi" with SpeechVoice "pl-PL-MarekNeural". That pins down that picking a voice no longer clears the engine.